Saving R2 model results for a field keeps the wrong record and mixes crop years. Any stored result for the same field counts as a duplicate, so a result for one crop year replaces or removes the result for another year. When several stored records match, the cleanup always keeps the first one and deletes the rest. That can delete the record the new data was just written into, so the fresh values are lost and stale ones stay. What I want is one result per field and crop year, always holding the newly saved data.

Today `AddToList` collects every entry in `ModelResultsR2List` whose `ID` equals the new object's `ID` or whose `fieldID` equals its `fieldID`. If nothing matches, `obj` is added. Otherwise one match at `objIndex` is chosen and `obj` is copied over it (`holdobj`), keeping the existing ID and reference, or, judging by the comments about an imperfect match, `obj` is probably added as a new entry. A cleanup loop then runs from index 1 and deletes every match after the first, and a save follows whenever there were matches. This has two faults. Crop year plays no part in the match, so results for different years of one field collide. And the loop keeps `objList[0]` no matter which entry received the data. With matches [A, B] and B as the target, B gets the new data and is deleted, while A survives with old values. When `obj` is appended instead, `objList[0]` survives next to it, so the field ends up with two records.

For the first fault, I'll narrow the fieldID branch so it also requires `x.cropYear == obj.cropYear`. The ID branch stays as it is, because a shared ID still means the same record. For the second, moving the kept entry to the front of the list would tie the cleanup to list order. Instead I'll note the index that received the copy in a local that starts at -1, and delete every match except that one, starting from 0. In the append case nothing was copied into a match, the index stays -1, and every older match is deleted. That leaves exactly one entry for the field and crop year: the one just added.

The save-on-match behaviour and the return value, `objListLength == 0`, stay as they are. Only the comments change, to describe the key as field plus crop year. Whatever does the exact-match lookup that sets `objIndex` still needs a look, to confirm it agrees with the new matching rule. Callers that assumed one result per field may also need checking.

Tests should cover these cases. Two crop years for the same field both remain. With matches [A, B] and B as the exact match, B remains with the new data and A is deleted. An imperfect match leaves only the appended object. Saving a new field and year returns true, and an update returns false.